The constant holders for embedded resource prefixes and MIME content types are called `Ns` and `Ct`. These cryptic names hide what they hold and make the resource-serving code hard to read. The classes should have descriptive names, with every reference updated and behaviour unchanged.

The `Images` class builds each resource name by concatenating the `Ns.Images` prefix with a file name such as "HelpIcon.png". `Ns` is documented as holding embedded resource name prefixes, each ending with a dot. Its sibling `Ct` holds MIME strings like "application/javascript". Neither name says what it is, so a reader of the handler that matches `script.StartsWith(Ns.Scripts, ...)` or returns `Ct.Png` has to look up the definition. I'm renaming `Ns` to `ResourcePrefixes` and `Ct` to `ContentTypes`. A `using` alias would only hide the short names, so a real rename is the cleaner fix. The constant values stay the same, so the resource strings are unchanged.

Because these are `const` strings, the compiler inlines them. Any reference I miss fails the build instead of failing at runtime, so I need to update every file that uses them, including ones I haven't opened yet. A test should confirm that each `Images` constant still names an existing manifest resource and that the content-type lookup returns the same strings as before.